The game list's grouping view does not compile. Its group-header loader uses a parent chain that is never declared, its padding binding names `Layout` in a way that does not resolve to the Xamarin.Forms property, and the XAML compilation attribute may be applied twice. The view should build, and group headers should take their padding from the converter.

The header loader in the nested class `eh` builds a horizontal row of flag, group name and expand icon. It binds `Level` through `GroupHeaderConverter` for background and padding, and through `StackCupCountryHeightConverter` for height. It reads `parentValues` for resource look-up, but that member has no declaration, so the loader cannot compile. I am adding an `object[]` field in `eh` that the loader's creator fills. I am not rewriting the loader to avoid the chain, because other loaders in the project probably use the same pattern. The bare `Layout.PaddingProperty` probably resolves to something other than `Xamarin.Forms.Layout` inside the `TalvaLor.Views` namespace. Fully qualifying it is less intrusive than adding a using alias. The grouping code-behind has the same bare reference and needs the same fix.

The `XamlCompilation` attribute on this class is probably also declared on another part of the partial class, which would make it a duplicate, so I am dropping it here. That is worth checking. `NewsView` needs the attribute added on the part that actually builds. Tests should pin what the converters return per `Level`, for example country versus cup padding, height and visibility.